The ranking screen's rows come up blank. The Rank prefab's rows have Place, Name and Value labels, but they never show the entries of the grid's string lists. Each row should show the list entry whose id matches the label: place from list 3, name from list 0, value from list 1. A newly assigned list should show at once, and the number of rows should follow the grid's count. Separately, a grid resource whose path has no folder, or is empty, should keep the object it loaded instead of failing every frame.

The rank test already pages through accounts, but nothing puts the nicknames and values into the row labels. The grid probably instantiates the resource's prefab per row without binding the GridStringContents lists, which carry an id, to the labels inside each row. For Prefabs/Rank the mapping is place to id 3, name to id 0 and value to id 1. I want the binding done by id rather than by component order, so a grid can hold an unused list (id 2 here) without shifting the others. A replaced list should show on the next frames without extra calls. Setting refreshCount should rebuild the rows, so going from two to one leaves grid[1] null and row 0 showing the new name.

The second problem is in Resource. Its cache check probably compares the loaded object's name with the part of the path after the last slash. When the path has no slash, or is empty, that part comes out wrong, the check fails and the asset is reloaded, or fails, on every access. Comparing against the whole file name when there is no folder fixes this without touching paths that do have folders. The empty path is the edge case that matters: it must still return the same object on repeated reads.

I'll pin this down in the UI rules tests. One test builds a grid on Prefabs/Rank with four lists, sets refreshCount to 2, runs three frames and checks all six labels. It then swaps list 0 for a single entry, drops the count to 0 and then 1, and checks that the second row is gone and the first shows "carol". The other test reads the resource twice with an empty path and expects the same object both times. The activity test should then see the real ranking order in the cells.